When a live vehicle is tapped on the map, its info shows only the line and the direction, such as "1 Nordbad". Riders can't tell whether that tram is running late. The tapped vehicle's details should also show its current delay in minutes, so riders know how late it is.

Today the test ShowsLiveVehiclesUntilTheirFilterIsOff taps a vehicle of line 1 near Altmarkt at midday. It checks that the screen after "> tap (vehicle)" holds an indented line with a number, then "1", then Nordbad or Südpark. Nothing right after that line is checked. The vehicle data probably carries a delay already, but the detail view never shows it. I want the delay as a second indented line right under the line-and-direction row. It is written as a number followed by a plus sign and a single digit. A separate row keeps the first row readable and leaves the map label "[map: 1 Nordbad (vehicle)]" unchanged.

The test should pin down that the delay row sits right after the direction row, using the pattern for a plus sign and one digit. Doing so assumes an on-time vehicle still shows "+0" rather than nothing. I still need to check how a missing delay is handled in the code that formats the vehicle details. A delay of ten minutes or more would fail the one-digit pattern, but the simulated midday data probably stays under that. The doc comment also needs to mention the delay.